The property strategy classes in the Studio property view models carry many `using` directives that nothing in them references anymore. This clutters the files, draws IDE warnings and implies dependencies that do not exist. The unused imports should go, with behaviour unchanged.

This task-strategy file in `Strategies.Tasks` imports `Property.Database`, the FormDesigner control and Tasks display converter namespaces, and `Repositories.Tree.Tasks`. As far as I can tell, none of its types resolve through them. What it does use appears to come from `DataElement`, `Program`, `Program.TaskItem`, `UIEditors` and `Repositories.Models`, plus the framework namespaces. Sibling strategies under `FormDesigner.Control` and the task strategies have the same leftovers, so I'm cleaning them all in one pass rather than file by file.

I'm only deleting imports. I'm not reorganizing namespaces or adding global usings, so I don't change anything outside the directive block. The risk is an extension method or attribute type that resolves only through one of these namespaces. A removal like that shows up only at compile time, so the real check is a full solution build, with IDE0005 enabled if possible. A unit test adds nothing here: behaviour is identical by construction.